The USB port counter requests every supported protocol using a bare 7, and a comment has to explain that 7 means USB 1.1, 2.0 and 3.0. The request should spell out the protocol versions it means by name. That keeps it readable and keeps it from drifting away from the protocol values the code already defines.

The code fills a connection-information V2 buffer before calling DeviceIoControl. It writes the structure length at OffLength and the literal 7 at OffSupportedUsbProtocols. The comment "7 = every version (1.1 | 2.0 | 3.0)" is the only thing linking that number to protocols. The class already has Usb11, Usb20 and Usb30, and Usb20 is the fallback return when the ioctl fails. So the request can be written as Usb11 | Usb20 | Usb30. That keeps the request and the later interpretation of the result tied to the same definitions. It also fits the wider cleanup, where magic values elsewhere are being replaced with named constants.

Marshal.WriteInt32 takes an int, so the combined value needs an (int) cast. Those names are probably unsigned flags, but I still need to check their declared type. I also need to confirm their values are 1, 2 and 4, so the OR still gives 7 and the bytes sent to the driver do not change. The comment shrinks to say that every version is asked about. A test should check that the value written at OffSupportedUsbProtocols is still 7.